The empty-text hint on this text control is always drawn in the control's own font. Users cannot make the placeholder look different from the text they type, for example smaller or italic. It should be possible to set a separate font for the hint, falling back to the control's font when none is set.

When the control is empty, WndProc paints the hint by calling graphics.DrawString with _emptyTextTip, the control's Font, a brush and ClientRectangle. The font is hard-wired to Font, so the placeholder always matches the typed text. The existing _emptyTextTip property is the model for the new one: a designer-visible property with a backing field. Its setter repaints the whole client area with Invalidate(new Rectangle(0, 0, Width, Height), false), so a font change shows up at once.

I'm making the new property default to null, marked with DefaultValue(null), and using _emptyTextTipFont ?? Font at the draw call. That way current forms render exactly as before, and the hint keeps following later changes to Font until someone sets the property. I'm not copying Font into the field in the constructor, because then it would stop tracking Font. The control doesn't own the assigned Font, so it shouldn't dispose it. Tests should cover that null falls back to Font and that a set font is used.